In the brick game the pad does not send the ball back. Whatever one shot breaks is all the player gets: the ball drops past the pad and the round is judged at once. The game is meant to play like breakout. The player should be able to keep the ball alive with the pad, break every brick, and reach the target sum for a "Correct". Letting the ball fall should still end the round and judge what was hit. The tests should show both outcomes: a full clear that wins, and an early miss that is judged "Wrong".

The current test for the first level works on the assumption that the ball cannot come back off the pad. It drags the pad toward Brick1, waits 4 seconds, and adds up the values of whatever bricks are inactive. It then checks that this total matches Sum() and that "Correct" or "Wrong" shows depending on whether the hit equals the total of all bricks. It also checks that the ball has gone back to BallPlace. For the next level it only checks that Bricks3 has exactly three bricks whose values add up to the target. Nothing in it covers bouncing off the pad, because the pad is just a sprite with DragWithMouse and no collider. The ball has nothing to hit at the bottom.

The fix in the scene setup is to give the pad a BoxCollider2D the same size as its sprite, 2 by 0.3. The ball then rebounds off it like it does off the bricks. I expect the judging code to run already when the ball falls out of play, but I still need to check that it fires on a miss and not after a set time.

The test needs rewriting around real play. After the opening "drag Pad 0,2" I loop in steps of 0.1 seconds. When the ball's y position is going down, I tap at the ball's current x on the pad's row, y -3.5, so the constrained drag moves the pad under it. I format x with InvariantCulture so the command text does not depend on the machine's locale. The loop ends once every brick in Bricks4 is inactive, or after 300 steps as a safety limit so a stuck ball cannot hang the test. After that I tap the far side of the field, -8 or 8 depending on where the ball is, so the pad gets out of the way. I wait 2 seconds and assert that Sum() equals the target, that "Correct" shows, and that the ball has returned to BallPlace.

For the second level I replace the fixed three-brick check with a sum over all the bricks, so the test does not depend on how many there are. Then I launch, move the pad away straight off, and wait 3 seconds. The test should pin down that Sum() equals exactly the values of the bricks that were broken and that "Wrong" shows. That proves a miss ends the round with a partial score.